The parameter readers, CDoubleDeConfigParametr among them, still refer to the configuration types under the upper-case ZALTETRA namespace. The project now uses Zaltetra, so these references no longer line up and the build breaks. They should point to Zaltetra, with the read behaviour left unchanged.

Today CDoubleDeConfigParametr.GetToReadParam takes a ZALTETRA.Config.ConfigParametr sender and calls ZALTETRA.Config.ConfigSection.GetValueFomDict. It reads the byte at offset 24 of the returned value. If that byte is 1, it returns an empty list. Otherwise it adds "paramName()". Elsewhere the project already expects Zaltetra: the new protocol code imports Zaltetra, and the sibling readers move to Zaltetra.Config in the same way. The spelling here must match. I keep the fully qualified names instead of adding a using directive. That keeps the method's form identical to CDWIN_Sync_Parametr, CCDPParametr and CDTParametr, and it touches nothing but the namespace.

The control flow, the offset and the emitted string all stay as they are. The other files need the same update. That covers their signatures and their using lines, including the ZALTETRA.Protections imports some files drop, which are probably unused, though that still needs a check. A test should confirm the project compiles. It should also confirm GetToReadParam still returns an empty list when the flag byte is 1, and a single "name()" entry otherwise.